The WorkWith editor code that adds selected attributes as filter attributes and builds their default conditions still refers to the attribute type under the old `Genexus.Common.Objects` namespace. The rest of the patterns code now uses `CaldaTro.Common`. These references should use the `CaldaTro.Common` namespace too, so the editor is consistent and keeps building against the current SDK types.

Today the editor loops over the selected objects with `foreach (Genexus.Common.Objects.Attribute attr in selected)` in two places. One loop adds "filterAttribute" children. The other adds "condition" entries under the parent's "conditions" element. The private `CreateCondition` helper takes a `Genexus.Common.Objects.Attribute` and passes it to `WorkWithInstanceGenerator.CreateDefaultCondition`. Elsewhere in the patterns code the same kind of reference is moving to `CaldaTro.Common`, covering the `Attribute` type check, `eDBType`, the helpers and the custom types. The Prolog code already casts to `CaldaTro.Common.Objects.Attribute`. Leaving this file on the old namespace would probably break the build, or make the cast target a different type from the one the generator expects.

The fix is a plain namespace swap of the fully qualified type in the two loops and in the helper's parameter. I keep the fully qualified names rather than adding a `using`, because they avoid any clash with `System.Attribute`. Behaviour stays the same: the foreach cast still throws InvalidCastException for non-attribute selections, as the existing comment notes. I should still check that `CreateDefaultCondition` takes the `CaldaTro.Common` type. A test could pin down that selecting attributes produces matching filterAttribute names and conditions.